Loot list entries in the pickup feed are supposed to vanish after about two seconds. Today an expired entry is only hidden, and the GameObject it was meant to be destroyed with stays in the scene. Expired entries should be fully removed so they don't pile up.

In Update, LootListItem counts `timer` down from 2f. When it drops below zero, the item calls `gameObject.SetActive(false)`, and the comment there admits the flaw. The doc comment expects the Destroy "above" to run on the next Update. But an inactive object gets no Update, so that Destroy is probably never reached from this component. Each expired entry then lingers as an inactive GameObject. In a busy loot feed those leaked objects add up.

The simplest fix is to call `Destroy(gameObject)` right after deactivating, in the same branch. I still deactivate first so the entry disappears from the layout this frame, since Destroy only takes effect at the end of the frame. I'll update both comments to match. The Destroy above probably becomes redundant for this path, and I need to check what condition guards it before deciding whether it stays. I also need to look at whether anything else keeps a reference to these items, such as a parent list that counts or reuses them, because that reference will now go stale. A play-mode test should confirm the GameObject is actually null or destroyed shortly after two seconds, not just inactive.